The game's shared random generator always starts from the same fixed seed. Every fresh start therefore repeats the same draws, and a player can copy a save and reopen the free chest to get the same reward each time. Each start should draw anew, so that copies of one save give different free-chest rewards. Tests still need a way to replay a session exactly.

Today IntConvert.random is built with the constant seed 20190101, as its comment says, so that a session replays the same. The cost is that every launch produces the same sequence. A save copied before opening the free chest yields the same reward in every copy, which defeats the point of a random reward. I want the game's own generator seeded from the engine's random numbers, UnityEngine.Random.Range over the int range, so each start differs. I also want an optional GAME_SEED read in Program that calls UnityEngine.Random.InitState, which keeps replays possible. I prefer this to simply dropping the seed from System.Random: it keeps one source of seeding, and a test can control it from outside the process.

The existing tests were written against the draws from 20190101, so the test harness's PlayerSession gets a seed field whose default pins an engine seed meant to reproduce that generator seed. Setting it to null leaves GAME_SEED unset. The new test runs an original session for a while, copies its save folder three times, and opens the free chest in each copy with no seed. It asserts that no exception appears, that every copy shows a rewardNode in ChestOpenRewardWindow, and that the rewards are not all identical. Identical rewards could still happen by chance, so asserting only "not all one" makes the test flake less often.